The compaction test only proves that Compactador2010.exe works when the test launches it by hand. It does not show that a user can reach it. In NorbeBex, compaction happens from the Defragmentar button. That button first makes the backup, then asks whether to compact. On Sí it starts the compactor and closes itself. If that chain breaks, the current test still passes. The test should follow the user's path through that button and confirm that the database ends up much smaller with its data intact.

Today the test fills the cuentas table with 300 bulky rows and deletes them, then records the file size. It then starts Compactador2010.exe under mono from the installation folder with no arguments, waits for it to exit with code 0, and asserts two things: the file is under half its previous size, and operarios still has 20 rows. That only covers the compactor in isolation. The comment says NorbeBex launches it the same way, but nothing checks that claim. The backup step before it belongs to the MendadosN5 tests, so here I only need to get past it.

I'd rather drive the real NorbeBex.exe from its build folder, where the compactor sits beside it. I'll bring it to the main window of a first session, which needs a local web listener standing in as a proxy for the registration call. Then I click Defragmentar, accept the "copy done" OK, and answer Yes to the compaction question. The program should then terminate. The button is only visible when the 'OCULTAR BOTON COPIA SEGURIDAD' entry in confi_vertical has valor1 '0', so the test must set that before starting. Keeping the old direct launch as well would add little, because the user path already runs the same executable.

One subtlety: NorbeBex exits on its own, but the compactor keeps running after that, so I can't wait on any process exit code. Instead I poll the file size every 500 ms while it is still above half the original, for up to 60 seconds. After that, the same assertions apply: size below half, and 20 operarios, so the data survived. The listener and the program belong in a Using block so they are released even when an assertion fails.